The DeleteApplication converters for each protocol version (V4_9 here, and likewise V1_3, V4_2, V4_11 and V5_0) each build and read the message types from their own MessageSetup library, such as MessageSetup4_9Library. The AppReqExtDeleteApplication and AppResExtDeleteApplication types should come from MessageSetup5_2Library in every version instead. Then a single message library version serves all sequence versions for delete-application, and callers get one consistent request and response type no matter which sequence version they go through.

Today the V4_9 DeleteApplicationParameter-style converter has two static methods. ToReqMessage builds a MessageSetup4_9Library AppReqExtDeleteApplication from the SDK's ReqDeleteApplication. ToResSdkIF takes a MessageSetup4_9Library AppResExtDeleteApplication and fills a ResDeleteApplication. ToReqMessage uses a string table that pairs "AppReqExtDeleteApplication.ApplicationRegistration" with "ReqDeleteApplication.ApplicationRegistration", ToResSdkIF uses the same pair with the reply type names, and both hand their table to CopyValue.CopyTo. The direction flag is true for the request. The member paths are written as type-name-prefixed strings, so they do not depend on which library namespace the type lives in.

The need is to move these converters onto MessageSetup5_2Library. The sibling converters for V1_3, V4_2, V4_11 and V5_0 get the same retargeting. The narrowest approach is to swap the namespace prefix in the return type, the object construction and the ToResSdkIF parameter type, and leave the mapping table and the CopyTo call alone. I do not want to add an alias or a shared base. The rest of these files spell qualified names inline, and keeping that style keeps the change mechanical. This only works if the 5.2 types have the same class names and an ApplicationRegistration member that CopyTo can resolve by path. That still needs a look, because the 4.9 and 5.2 members could differ in type.

Callers elsewhere that pass or receive the 4.9 message types will stop compiling. They probably include the sequence code that sends the request and parses the reply, and they need the same retargeting. The project also needs a reference to MessageSetup5_2Library if it lacks one. A test should run ToReqMessage on a request with ApplicationRegistration set and check that the value appears on the 5.2 message. It should then run ToResSdkIF the other way and confirm that null and empty values behave as before.